The product import breaks on a short line. If a row that isn't the "Produto" header has fewer columns than expected, the import throws an index error and stops. Skip rows too short to hold the basic fields. Import rows that lack the brand column with an empty brand.

Right now, every row whose first column isn't "Produto" is treated as data. From that row the code reads alinha[0] through alinha[2] for product, code and description, and alinha[7] for sMarca, all without checking alinha.Length. A truncated line, a trailing blank line that splits into a single element, or a file with fewer columns fails with an index-out-of-range exception. The likely result is that the whole import stops, not just that one row.

I'm adding two guards. First, the row is skipped with continue when it has fewer than 4 columns. The code below this point probably still reads alinha[3] for the cost, which the comment about "R$" parsing suggests, so that needs checking. Second, the brand becomes optional: it is read only when alinha.Length > 7 and is string.Empty otherwise. I'm not skipping rows that lack column 7 entirely, because product, code and description are still usable. Any other index above 3 read later in the loop needs the same check. Tests should cover a blank line, a 3-column row that gets skipped, and a 5-column row that imports with an empty sMarca.